SKDownload only moves forward when the script calls dl:onUpdate itself, so a script that forgets to do so never gets its progress or completion callbacks. Clearing a download and at once starting another to the same path can fail, because the stopped download may still hold its temporary file. Clearing or restarting from inside the progress callback also goes wrong: the old download's completion can be applied to the new one. Downloads should advance with the app's frames on their own, and clear-then-download, including from the progress callback, should work reliably.

Today onUpdate is the only thing that drives SKDownload, and nothing calls it unless the script does. The test helper Finish even calls dl:onUpdate(0.01, 0.01) on every frame, which is what every caller is forced to do. I want the download to register itself the first time downloadFile runs, when mName is still null, using sAddObject with a name built from a static counter. The doc comment then says the app's frames drive onUpdate. Finish can shrink to polling `done`, and its comment no longer needs to mention the script driving anything.

The clear path cancels mCancel and drops mTask without waiting. The background task may still be writing to, or cleaning up, path + ".download". A download to the same path started right away can then collide with it, or find the old temp file still there. The simplest fix is to let clear wait on the stopped task with Task.WaitAny, so its temp file is released before clear returns. Awaiting instead doesn't fit a synchronous, script-facing clear. Since the task is already cancelled, the wait should be short.

onUpdate has a subtler problem. It reads isDone from mTask, then calls mDownloadDelegate. That callback may call dl:clear() and start a fresh download. When isDone was true, the method then re-reads mTask, gets the new task, nulls it and reports its result, which is wrong and may not even be finished. So I capture the task once at the top. If mTask is no longer that task after the progress callback, I return without touching mReported or completion. The worst case is a first report that arrives only after the download has already finished. Then isDone is true and the callback restarts.

The test should pin down both paths. First: start a download, wait until reports > 0, clear, and assert the .download file no longer exists. Then download "other" to the same path and check that it succeeds and every byte is 'o'. Second: use get's restart flag, so the first report clears and starts again. The test waits until the file has plainly finished with 'f' content and sleeps briefly, so the first report comes after completion. Then it asserts the restarted download still ends with ok and no error. get is reworked to take url, path, overwrite and restart and to set the delegates itself, because clear nulls them.